The generator's template processors use confusing, copy-pasted names. The resource enum processor's parameter is called ResourceDataProviderEnum, and its loop variable is EnumType even though the items aren't enums. This makes the code harder to read and maintain, so the names should say what they hold. Behaviour must stay exactly the same.

In AddEnumLines of the resource enum processor, the parameter is named ResourceDataProviderEnum. It receives the types that Program collects for resource enum generation, and each one is iterated as EnumType. These are DTO types, not enums. The same EnumType loop variable appears in the route enum and route config processors, and the route config processor even exposes a method called AddEnumLines. The names look copied from one file to the next. I want ResourceEnumToAdd as the parameter, matching RouteEnumToAdd, and a plain type as the loop variable.

This is a rename only. ClassName still strips "Dto", and the line format "PROJECT_CLASS = 'odata/Class'" stays the same. The caller passes the array by position, so it needs no change. In the same pass I'm tidying the sibling processors: renaming the route config method to AddRouteLines with its call in Program, and renaming leftover locals such as linesToAdd2 and newStatement2. A test should pin down that the generated output is unchanged, for example that Sales.OrderDto still yields "  SALES_ORDER = 'odata/Order',".